The sync routines for articulos, secciones de articulos, horarios and paquetes name their local variables inconsistently. Some response strings carry a trailing underscore, such as articulosResponse_, horariosResponse_ and paquetesResponse_. Every foreach loop names its loop variable with a leading underscore, _row. Other responses in the same file, like seccionArticulosResponse, already use plain names. The underscores look like private field conventions and make the code harder to read. Please give these locals plain names so all the sync methods follow one style. Behaviour must stay exactly the same.

Each of these sync methods runs a do loop. It calls Connection.Get with the matching endpoint (GetArticulos, GetHorarios, GetPaquetes or the seccion one) and deconstructs the result into status and a response string. When status equals "OK", it truncates the local table and parses the response with JArray.Parse. It then walks the children as dynamic rows, copies fields into member variables such as IDArticuloWeb, HorarioInicial or IDPaquete, and calls the matching Insert*_Local method. The logic is fine. What bothers me is the naming: articulosResponse_, horariosResponse_ and paquetesResponse_ have a trailing underscore, and every loop uses _row. In C#, leading underscores usually mark private fields. Here these are ordinary locals, so the names suggest something they are not.

The seccion routine already declares its response as seccionArticulosResponse with no underscore, yet it still iterates with _row. That means the file mixes both styles, and probably nothing depends on the underscores. I will rename the three suffixed response locals to articulosResponse, horariosResponse and paquetesResponse, and rename _row to row in all four loops.

The main risk is a collision. I have to make sure no field, property or other local in the enclosing scope is already called articulosResponse, horariosResponse, paquetesResponse or row. If one exists, the rename would shadow it, or the compiler would reject it as a conflicting declaration. The response strings are declared inside the do block and row is scoped to its foreach, so a clash could only come from a class member or from a local in an outer scope of the same method. C# forbids a local that conflicts with one in an enclosing scope, so the compiler catches that case. I still need to check the class for members with those names, because shadowing a member would compile silently. The mixed naming was probably left over from copying code between these methods, not a sign of a deliberate distinction.

I could also rename the dynamic variable to something more specific per table, such as articulo or paquete, or stop using dynamic in favour of typed deserialization. Either would widen the change and risk altering behaviour, since dynamic member access resolves at runtime and a typed model would change how missing or mistyped fields fail. Keeping row everywhere is the smallest consistent choice. It matches the existing seccionArticulosResponse style and leaves the JSON handling exactly as it is.

The edge cases to watch are every use site. Each Console.WriteLine, each indexer access like row["preciopublico"] or row["cantidad"], and each JArray.Parse argument must move to the new name together. Even though row is dynamic, a missed reference inside the loop would still fail at compile time as an unknown identifier. A leftover _row would be caught the same way. The string keys in the indexers, the status checks, the log messages and the Insert*_Local calls stay unchanged.

This is a pure rename, so tests should confirm that nothing moved. For each sync method, a test should feed a canned JSON array through the same path and assert that the Insert*_Local calls receive the same values as before. It should also confirm that a non-"OK" status still skips the truncate and insert steps. If Connection is hard to stub, a build plus a manual sync against a known dataset, comparing row counts in the local tables, is the practical check.